The COM wrapper classes in the XPression namespace, such as xpBaseLightObjectClass, declare TypeLibType and ClassInterface with bare short casts like (short) 2 and (short) 0. These are hard to read and easy to get wrong. The attributes should say what they mean while still producing exactly the same metadata.

Right now xpBaseLightObjectClass carries TypeLibType((short) 2) and ClassInterface((short) 0) alongside its Guid, ComSourceInterfaces and SuppressUnmanagedCodeSecurity. Both attributes have constructors that take an enum, so I can use TypeLibTypeFlags.FCanCreate for 2 and ClassInterfaceType.None for 0. Those are the same numeric values, so the emitted attribute should probably be equivalent. Another option the code already suggests is to keep the short overloads and add comments. I'd rather use the named values, because a comment can drift from the number it describes, while an enum cannot.

This is a sweep across the wrapper classes, not a single-file fix. Other classes carry the same casts: xpAudioFileClass, xpTransitionClass, xpRecordLineClass, xpVideoShaderClass and more, while xpAttributeClass carries only the ClassInterface one. Some of them use fully qualified System.Runtime.InteropServices names, so I'll match each file's style. In this file I'll only touch the attribute values and leave the GUID, the ComSourceInterfaces string and the attribute order alone. A test should use reflection to check that each class still reports FCanCreate and ClassInterfaceType.None, with its GUID unchanged.